The VatRegister modal's attribute uses parameter names and a size value that no longer match the `AdministrationModal` and `ModelsModal` attributes as they are now declared. The attributes should use the current named arguments and size member so the modal builds and opens full-size, like the other administration modals.

Right now `VatRegistersModal` passes `fontAwesomeIcon`, `modalSize`, `requireAuth` and `isSmallView` to `AdministrationModal`, sets `Size = ModalSize.FullScreen`, and gives `ModelsModal` a `route:` argument. The attributes now probably use different names: `icon`, `size`, `requireAuthentication`, and `url` on `ModelsModal`. `ModalSize` is also settling on a fixed set of members. The other modals use `Large`, `ExtraLarge` and `FullSize`, so `FullScreen` probably no longer exists. I can't find a current parameter that matches `isSmallView`, so I drop it rather than guess at one.

I keep named arguments here instead of switching to positional ones, because that keeps the intent clear. The constructor `size` stays `Large` and the `Size` property becomes `FullSize`, which keeps the modal opening full-size. The roles array, `hasSaveButton: false` and `HasSaveButton = false` stay as they are. The main check is that the project compiles. A quick test can then confirm that the modal still resolves at "/Settings/VatRegister" and that the role gate still applies.